Deleting an invoice does not reach either e-invoice provider properly. On the VNIS path, the DELETE request for the invoice is built but never actually sent, so nothing is removed there. On the M-Invoice path, every removal request uses one fixed invoice authority id, not the id M-Invoice assigned to the invoice being deleted, so the wrong record, or none, is targeted. Deletion should remove the correct invoice at each provider.

In the VNIS method, the code logs in and stores any failure text in result. It then creates an HttpWebRequest for the invoice ID with method DELETE and JSON headers, but never calls GetResponse, so the request is never sent. I want to send it only when result is still empty, because a failed login means there is no valid session to send. I'll wrap the response in a using block so the connection is released. The call doesn't read the body, and result still comes only from the login, as the summary says. A non-success status from the server will probably surface as a WebException from GetResponse, and I still need to check how callers handle that. I'll fix the summary wording from "prepares" to "sends".

In the M-Invoice method, inv_InvoiceAuth_id is a hardcoded GUID string. The invoice's M-Invoice id lives in lstHoadon.Id_HoaDonMinvoice, so I'll read it with CommonFunctions.getCellValue, filtered on ID over the existing conn, and pass it through Convert.ToString. I'm not passing sGUID, because that is our own identifier and not the provider's. A missing or null value probably comes back as an empty string, which gets sent as is, and that may need guarding later. Tests should check three things: the DELETE is issued after a successful login, no DELETE is issued after a failed login, and the M-Invoice payload carries the stored Id_HoaDonMinvoice for the given ID.